The level editor has no on-screen buttons for removing or rotating the selected object, so these actions are not reachable from the UI at all. The canvas should offer working Remove, Rotate Right and Rotate Left buttons that act on the current selection.

The canvas setup already wires its prefab-backed controls through Make, for example the VisionButton under the nature panel. The level editor canvas probably carries child objects for remove and rotate, but nothing turns them into live controls. Elsewhere the editor's input is moving off the generated Controls class: the tests now drive the real Mouse and Keyboard instead of setting action values. So delete and rotate need a plain UI route. I plan to loop over DeleteSelection, RotateSelectionClockwise and RotateSelectionCounterClockwise. For each one I find the child named after the action plus "Button", make it a LevelEditorButton, and set its Action. Naming children after the enum value avoids three near-identical Make calls.

The risk is that if any child name differs from the enum's string form, Child probably fails at load. That needs checking against the canvas prefab. LevelEditorButton also has to expose Action and Button and carry out the action on click. A test should find each button by Action with Single and invoke its onClick, then check that the selection really is removed or rotated.